The Code dictionary blows up when one key needs a second value. Two codes on the same side, or an ABI entry alongside HI/LO, make Dictionary.Add throw on the duplicate key. A repeated key should collect every value under that key instead of crashing.

Right now the Add extension on Dictionary<string, List<string>> always calls Dictionary.Add with a fresh one-item list. Its own summary says a key already present throws. The Code property builds its keys from the side names plus "All". So any side with more than one code, or an ABI entry together with HI/LO, hits a duplicate key and throws. The list-valued dictionary already shows the intent: one key, many values. Only the helper ignores that.

I'll make the helper look the key up with TryGetValue and append to the existing list, and create the one-item list only when the key is new. That keeps every call site unchanged, which beats adding ContainsKey guards at each one. The doc comment needs updating, and so does the warning on Code in the other class, which goes away. A test should add the same key twice and check that one list holds both values in insertion order, and that distinct keys still get separate single-item lists.